The headless host can only press keys, wait, hold or release keys, set axes, plug in pads and print the screen. A script cannot reach scenes that the key flow does not lead to, such as the demo menu or the statistics screen. It also cannot press the OnGUI buttons of the input tool. Scripts need a way to open a scene by build index and to click a button by its caption, so those screens can be driven and checked in tests.

Program reads standard input line by line and splits each line into parts. A chain of else-ifs handles pads, screen, wait, hold, release and axis. A bare KeyCode name presses that key for one frame. Nothing lets a script jump to a scene or press a GUI button. I will add two more branches beside "pads". "scene N" calls SceneManager.LoadScene with the parsed build index, as an ordinary load would, instead of pressing through menus. "click CAPTION" passes the rest of the trimmed line, after the word "click", to Engine.ClickGUI. I take the rest of the line rather than parts[1] because captions can contain spaces, the same way "pads" keeps its whole tail. Both branches then run one step so the effect shows up. Each requires parts.Length > 1, so a bare "scene" or "click" does not match either branch. int.Parse will still throw on a non-number.

The summary comment at the top needs to list the two new instructions. A test should boot, wait, run "scene" with Scenes.STATS, wait and then print the screen. The output must report the scene change and show "| Total kills: 0" from the statistics screen.